When the custom map renderer is detached from its element before the map has finished loading, it throws a null reference. The map's overridden property-changed handler also never passes changes to the base renderer. Detaching should not crash, and standard map property changes should still apply.

In OnElementChanged, the renderer unsubscribes OnInfoWindowClick from map whenever e.OldElement is non-null. The existing comment already points out that map is only assigned in OnMapReady. If the element is swapped or released before the map is ready, map is still null and the unsubscribe throws. I'm guarding the unsubscribe on map != null and moving that comment up to explain the condition, instead of something heavier like tracking a separate "subscribed" flag. There is nothing to unhook if OnMapReady never ran.

OnElementPropertyChanged currently does its own CMap handling but has an empty line where the base call should be. The base renderer probably never sees property changes, so built-in map properties don't update. I'm calling base.OnElementPropertyChanged first. I still need to check that the base handling doesn't conflict with the custom logic that follows.

The companion renderer gets the same attach/detach balancing. A test should swap elements before OnMapReady without throwing, and should check that a base-handled property still takes effect.